The FakeCamera script's Update and getInHeritScale methods use throwaway local names like inS, tempcam and temp, which hide what each value is. Rename these locals so the scale-following logic reads clearly, with behaviour left exactly as it is.

Update calls getInHeritScale. When the result differs from the stored scale and is greater than zero, it takes the Camera component, sets orthographicSize to size times that value, and stores the value in scale. getInHeritScale starts from the local x scale and walks up the parent chain, multiplying in each ancestor's x scale. The logic is fine, but inS, tempcam and temp say nothing about what they hold. I'll use inheritedScale, cam and parent. Reusing parent as the loop variable reads naturally, including the step parent = parent.parent.

I'm keeping the method name getInHeritScale, even though its casing is odd, because other code may call it. Renaming it would mean checking those callers, which is out of scope here. The non-positive guard, the inequality check and the x-only rule all stay untouched. Since only local names change, no other file needs edits, and existing behaviour should hold without new tests.